FastSortListView breaks whenever it passes an object where a USUAL is expected. Focus changes, the Enter, Apps and Shift+F1 key handling, replacing or destroying the context menu, auto-sizing columns, collecting checked or selected items, removing the sort and comparing DateTime sort values can all fail at runtime with cast or null-reference exceptions instead of doing their job. Every place that wraps a control, list item, column, type or null into a USUAL should produce a valid value. The same wrapping pattern in other project files needs the same repair, so list views, dialogs, toolbars and drag-and-drop work again.

Throughout FastSortListView, objects are turned into USUALs by writing `(__Usual)(object)x`. This happens for `this` when notifying the owner through `Send` (LISTVIEWFOCUSCHANGED, ONRETURNKEYDOWN, ONKEYDOWN, ONRETURNKEY, ONKEY), for the ListView and ListViewItem in FocusChange, for ListViewColumn in AutoSizeColumns and AutoSizeColumn, for items added to arrays with `AAdd`, for `this.oSortColumn` in RemoveSort, for `typeof(System.DateTime)` in the sort comparison, and for `null` in the ContextMenu setter and Destroy.

I think that form is the cause of the failures. C# does not allow a user-defined conversion from `object`. So casting an `object` expression to the struct `__Usual` is not a call to any conversion operator on `__Usual`. It is an unboxing conversion. It only works if the object is already a boxed `__Usual`. For a ListViewItem, a column, the control itself or a Type it throws InvalidCastException. For `(object)null` it throws a NullReferenceException. That would explain why `this.ContextMenu != (__Usual)(object)null` and `this.ContextMenu = (__Usual)(object)null` blow up, and why every owner notification that passes `this` fails.

The fix is to build the value explicitly with the `__Usual(object)` constructor, `new __Usual((object)x)`. This wraps the reference the way the runtime expects. I keep the `(object)` cast inside so overload resolution picks the object constructor rather than some more specific one. I am leaving the other casts alone, such as `(__Usual)1`, `(__Usual)true`, `(__Usual)i`, `(__Usual)new __Symbol(...)` and `(__Usual)0u`. Those have primitive or symbol sources, so they probably resolve to real user-defined implicit operators. Swapping them would be churn with no benefit. I also see no point in a helper method for the object case. The constructor is already the direct, readable way to do it, and the same mechanical edit has to be applied across several other files: the Vo.Library list view, the Vo.ProjectLibrary dialog and drag-drop code, and `_ToolBar`. A uniform replacement is easier to review there.

Null deserves a closer look. The checks `value != new __Usual((object)null)` and `this.ContextMenu != new __Usual((object)null)` now compare against a USUAL that wraps a null object. Whether `__Usual`'s inequality treats that the same as NIL or as an empty object is up to the runtime's operator, and I still need to check it. Otherwise, clearing the context menu may either skip or wrongly attempt the `Destroy` send. The same applies to `new __Usual((object)oLVI) != __Usual._NIL` in FocusChange, where `oLVI` may be null when nothing got selected. Likewise the `Empty` calls on a possibly null `oLVColumn`, `oCol`, `o` or `oSortColumn` should now report empty instead of throwing.

The DateTime branch compares the result of sending `GetType` to the sort values with a wrapped `typeof(System.DateTime)`. That only works if `__Usual` equality compares the wrapped Type objects meaningfully. I should confirm this, because otherwise two DateTime values fall through to the generic `<`/`>` path, as the comment already describes for the mixed case.

Tests should exercise each path that formerly unboxed. Giving the list focus with nothing selected should select and focus item 1 and notify an owner that has LISTVIEWFOCUSCHANGED. Pressing Enter, a normal key, and Apps or Shift+F1 with a context menu assigned should reach the owner's methods and the popup. Assigning a new context menu should destroy the old one, assigning null should leave it alone, and Destroy should clear it. AutoSizeColumns and AutoSizeColumn should run, including on an empty column. The checked-items and selected-items collectors should return arrays holding the actual ListViewItems. RemoveSort should work with and without a sort column, and sorting should work on a DateTime column in both directions.